Sound requests across the game's scripts pass bare numbers such as 1 to 6 to the audio controller. Nobody can tell what a call plays without opening the controller and matching the numbers up. A slip goes unnoticed and plays the wrong sound. Calls and the controller should say which sound they mean, by name, with no change to what is heard.

Today every sound trigger calls AudioControllingScript.audioControlling.ControllingAudio with a literal integer. In this file ResumeButton, RetryButton and Tutorial all pass 4, which the controller's if/else chain maps to buttonClick. The same number appears in the help, main-menu, pause and RightHit scripts. HitWalls and Crash1 pass 3 for playerFall, and AnimationPlaying uses 5, 1 and 2 for bike start, hit and enemy fall. The mapping exists only inside ControllingAudio, so the code has no single place that names what each number means.

I'll add named integer constants to ConstantScript, for example BUTTONCLICK. I'll use them both at the call sites and in the comparisons inside ControllingAudio, so the two sides can't drift apart. I'm keeping the int signature rather than switching to an enum. That avoids touching the virtual method's signature and any overrides, which still need a look. The constants must keep the same values, 1 through 6, or behaviour changes. Crash1's comment that mentions "audio index 3" should be reworded. A test should check that each named key still plays the same clip as before, and that an unknown key still plays nothing.